The space test for ship colours reaches into the colour picker's private state and calls the update method directly. A player can't do that. The test should set the ship's primary and secondary colours through the picker's hex input fields, the way a player does. That way it actually exercises the UI path.

Right now the test pulls the private "RGBmain" field out of shipHandler.self with Game.Field, calls SetColors(Color.red, Color.blue) on that RGBPicker, and then invokes UpdateShipColorFromRGBPicker by hand. That skips whatever wiring connects the picker's inputs to the ship. A broken event hookup would go unnoticed, because the assertion that (ship.primary, ship.secondary) equals (Color.red, Color.blue) would still pass. I'd rather drive it through Program.Type on the hex fields, "#FF0000" for the first and "#0000FF" for the second. Then typing alone has to push the colours onto the ship.

The selector "RGBPicker#1.HexInput[0]" assumes the ship page's picker is the second RGBPicker instance and that its hex inputs are indexed in primary-then-secondary order. Both assumptions probably need checking, along with whether Program.Type can address indexed children like this or needs extending. The picker also has to commit its colour on typed input, probably on submit or end-edit. If it doesn't, the UI side needs fixing so typing alone updates the ship. The existing assertion then pins that behaviour down.